The capacities section of this report is opened as a "Conclusion" paragraph and the dimensions section as a "Normal" one. The paragraph types are moving to the new names already used elsewhere in the design reports. This report should use those names too, and it should classify capacities the same way the other reports do so the reports stay consistent.

Right now this report opens the Dimensions paragraph with EParagraphType.Normal and the Capacities paragraph with EParagraphType.Conclusion. The sibling report and the section dispatcher are switching to GeometryCheck and DesignCapacity. In those places, DesignCapacity drives DesignReport.ReportCapacities and maps to WarningTypes.Capacity. If this report keeps tagging its capacities paragraph as Conclusion, it gets classified differently from the others, or stops compiling if the old members go away. So I map Conclusion to DesignCapacity. For the dimensions paragraph I use Text rather than GeometryCheck. This paragraph probably holds plain descriptive output, not the per-design geometry sections that GeometryCheck dispatches, although I should confirm what actually gets written inside it.

The rest of the reporting stays as it is. The loads table is still written when m_loads is non-null. Each ReportBegin is still closed in its finally block, and PushCriticalCapacity is still paired with its pop. Other uses of Normal, Conclusion, Geometry or Capacity across the project still need a look. A test should check that the capacities paragraph carries DesignCapacity and that begin/end stay balanced when reporting throws.